The ghost viewer's trim behaviour is checked by two overlapping tests. The main viewer test trims over a window that falls exactly on recorded samples, so it never shows that the window ends are interpolated. A second, separate test builds its own scene only to cover interpolation and metadata on a different ghost. Fold that coverage into the main trim flow and drop the separate test. One walk-through should then prove that a trimmed save starts and ends on interpolated samples, keeps the interior samples unchanged, and carries the ghost's metadata through.

Right now the main test in GhostViewerTests trims ghost "1000" between 200 and 1200. It asserts that the saved frames run from 0 to 1000 in steps of 100, and that frames 1 to 9 carry the PosZ of source frames 3 to 11. Those bounds probably land on recorded samples, so the trimmed file never holds a blended frame. A separate test, TrimRoundTripKeepsTheMetadataAndSamplesTheWindowEnds, does cover that case. It builds its own Scene(), trims with an empty first argument between 250 and 1250, checks PosX blending at both ends on Ghosts[1], and checks the GhostTwo metadata. That is a second scene setup and a second temp directory for what is really one more step of the same trim flow.

I plan to move the main test's trim window to 250 to 1250 on the first ghost and carry over the stronger assertions. The expected times become 0, 50, 150 and so on up to 950, then 1000. The first frame should be the midpoint of source frames 2 and 3, and the last the midpoint of frames 12 and 13, compared to 4 decimal places as the old test did. Frames 1 through 10 should equal source frames 3 through 12 exactly. I will check PosZ, since that is what the main test already uses for ghost 0, instead of PosX. The metadata check becomes GhostOne with SSID 1001 and competitors 1002, 1003 and 1004 for this ghost.

The test continues after the save. It moves to "1250", "500", sets a trim end and expects "Trimmed recording is not long enough!". That GoTo currently reads "1200", so it has to follow the new end value to stay consistent with the window I just saved. Without that, the follow-up step would begin from a state the earlier part no longer produces. The earlier assertion about which PositionPointRenderers are enabled comes before the trim, so I leave it alone.

Once this is in place the standalone round-trip test is redundant, and I will delete it. The merged test must pin down three things: the exact list of output times, the interpolated ends within tolerance, and the full metadata tuple. Together these cover both the sampling and the serialisation of the trimmed file.